The backend's permission enum only knows part of the permission codes in use. The app and the notifications also send codes for connection-permission handling, guardian management and sharing, remote processor control, medical device slots, administration and assignment roles, and processor service functions. The backend cannot recognise any of these today. The app also refers to the existing remote-control permissions (volume, sensitivity, program, mic monitor, inputs, audio streaming) by its own names. The backend should accept every code and name the app uses, and each name should resolve to the same numeric code the backend already uses, so permissions stay consistent across systems.

The enum in Welsarex.Asgard.Backend.Models.Common defines the remote-control permissions (CanChangeVolume, CanChangeSensitivity, CanChangeProgram, CanChangeMicMonitorMode, CanChangeInput, CanUseAudioStreaming) and the notification permissions 3001 to 3003. ReceiveDeviceLostNotifications is its last member, so it has no trailing comma. Any code the app sends outside this set is not a defined member. That probably means a name-based parse fails, or a numeric cast produces an undefined value that validation rejects. The app uses codes in the 1000s, 2000s, 4000s and 5000s. It also has several names for the remote-control permissions, such as the PERMISSION_CAN_CONTROL_BABY_UNIT_* names and the Mobile_Hearing_Aid_* names, and none of these exist here.

There are two kinds of gap, and I treat them differently. The first kind is new codes. These get explicit numeric values so they can never shift: 1002 to 1008, the 2007 to 2010 group, the slots 2101 to 2106, the administration and assignment codes 4000 to 4008 with the sparse 41xx "Term" codes, and the processor service functions 5000 to 5012. The second kind is alternate names for permissions the backend already has. For these I assign the existing member (for example, = CanChangeVolume) rather than repeat a literal. The alias then follows the original value by construction and cannot drift. The numbers for the aliased 2000s codes live only on the existing members.

I could build a separate lookup table from app names to the existing members, or make a second enum for the app. Both would leave callers needing to know which vocabulary they hold, and a name-based parse of the main enum would still fail. Members in the same enum let an ordinary parse accept whichever spelling arrives, and they keep a single place where a code gets its meaning. The price is inconsistent naming, with PascalCase, SCREAMING_CASE and underscore mixes side by side. I accept that because the names have to match what the app sends.

Duplicate values come with a catch. Once several members share a value, turning that value back into a name is not guaranteed to give the original name. If anything serialises this enum as a string or logs it by name, the output for the remote-control permissions could change. I still need to check how the enum is serialised to the app and the database. Enum.GetValues will also return repeated values, so any code that seeds or lists permissions by iterating the enum would create duplicates. That needs a look and probably a distinct filter. Requests that carry only a number are unaffected, since the values stay the same.

Outside this file, there is probably code that needs to know about the new codes: permission seeding, any lists of codes allowed per role, and localisation of permission names. I will also check whether validation depends on Enum.IsDefined, because that check would now accept the new codes.

Tests should pin down several things. Each new code must cast to a defined member with the expected number. Each alias name must parse to the same value as its base member. The existing members, including 3001 to 3003, must keep their values. If serialisation works by name, a test should also fix which name comes out for the shared values, so a change in that output is caught rather than slipping through.